The Options button in the application menu does nothing when clicked, so users cannot open the Options window to change settings such as date and time format, stamp font size, stamp location, cameras or the Explorer entry. Clicking it should open that window.

ShowOptionsClick already does the work. It creates the Options window by type name out of its separate assembly, which references this one, and then shows it as a dialog. The trouble is that the handler is never attached to anything. It has no Handles clause, and the neighbouring OpenProductPageClick is wired with Handles RibbonOrbMenuItem9.Click, so the Options button probably has no handler at all. The smallest fix, and the one that matches how this file already wires its menu items, is to add Handles RibbonOrbOptionButton1.Click. That is better than an AddHandler call at startup.

Around this, the option defaults become Friend constants and shared members so the Options assembly can read them and restore them. I still need to confirm that RibbonOrbOptionButton1 is declared WithEvents. A test should build the window the same way, set a few options, press OK, and check the shared settings and the Folder\shell\PhotoStamper registry entry. It should then check that Restore Defaults puts the defaults back.